The test suite does not cover an admin turning on "allow call recording" in the admin settings. It also does not cover logging out from settings after visiting Terms of Use and coming back. A regression test should show that the permission is saved to the user and that confirming logout returns to the home screen with no signed-in user.

The test class already drives the state machine through scripted clicks. It registers an admin with RegisterAdmin and checks persisted entities with Load, as the archive test just above does. No scenario toggles the recording permission or walks the logout path. I'll add one scenario in the same style. It opens Settings from the salesperson home, then the call recording screen, flips permissions_AllowRecordToggle/toggle and saves. It then asserts that the state machine is back on salespersonAdminSettingsState and that the reloaded User has IsAllowedAudioRecording set. Reloading instead of reading the in-memory user makes sure the value was really persisted.

The second half enters Terms of Use and presses Back first. That checks Back lands on admin settings again and that logout still works from there. In the confirmation popup the button named Popup_ConfirmationPopup_Title/CancelButtonDesign1 is the "Log out" action. The name is misleading, so I'll add an inline comment. The final assertions are that the current state is homeState and that AuthManager.User is null. No production code needs to change.